Comments in the FVU import code describe the form gate for fields 35–42 as "ThreeC", "24Q", "Salary", "FormType27" or "NONSALARY_DIRECTORS". The code actually checks FormType.Form27Q. Make every such comment name Form 27Q, so readers are not misled about which files carry these fields.

In this file, the branches that read fields 35 onward, and fields 39 to 42, are guarded by `context.page._formType != global::Jalsano.Framework.FormType.Form27Q` together with `_newFVU` or `_newFVU5_4`. The comments above those branches call the form "ThreeC", which does not match the enum value being tested. The same mismatch shows up in the other copies of this import logic, where the comments name 24Q, Salary, FormType27, NONSALARY_DIRECTORS or foreign-vendor. All of those guards compare against Form27Q too. I will only reword the comments, using "Form 27Q" throughout, because the conditions already say the right thing.

Renaming the enum to fit the comments would be the wrong way round. It would ripple into other code for no gain. Every comment keeps its claim about the two flags and the index ranges, so nothing except the form name changes. No behaviour changes, so there is nothing new for a test to pin down. I should still search the rest of the project for other stale form names near these guards.